Resampling long audio buffers fails: once the input has more than about half a million samples, the resampler returns an empty or wrong result. Long recordings must resample correctly, with output length tracking the input length times the rate factor, just as short clips already do.

Resample walks the input with a 12-bit fixed-point cursor. inOffset holds the position shifted left by 12, and offsetW marks the end as inOffset plus (1 << 12) times inCount. Both are computed in 32-bit int arithmetic before offsetW is widened to long. With inCount at 524288 or more, (1 << 12) * inCount overflows int, so offsetW wraps to a negative or too-small value. The while loop then stops early or never runs. The cursor itself would also overflow as it climbs past the int range.

I want to keep the fixed-point scheme, since the interpolation depends on the low 12 bits as a fraction. So I make inOffset a long and force the end calculation into 64-bit with 1L. I then cast only the derived nOffset and index back to int for the weighting math and array indexing. deltaS is already a long, so adding it no longer needs the int cast. A test should resample an input longer than 524288 samples and check that the output length is close to inCount times factor and that it holds real samples.